The DeviceCommon code still sets a light channel's function type from a global `CommonEnum` type that sits outside the namespace. This is the branch that reads the load type (switch, relay-bound switch, dimmer, bound dimmer). That global enum is being retired in favour of `DeviceCommon.CommonEnum`, and the old alias is going away with it. Once it is gone, this code must still build and assign the same LightSwitch / LightDimming types as before.

In the load-type branch, `LightBasicTmp.Type` is set from `global::CommonEnum.FunctionList.LightSwitch` for load types 1 and 2. It is set from `global::CommonEnum.FunctionList.LightDimming` for types 3 and 4. The rest of the branch stays as it is: the on/off delays, the bound subnet and device ID, and minimum, max limit and dimming mode are read from fixed `bytSend` offsets, and I am not touching any of that. The trouble is the explicit `global::` qualifier. It ties these lines to a top-level `CommonEnum`, and the enums are being moved under `DeviceCommon.CommonEnum`. Other files are already dropping their `CommonEnum = DeviceCommon.Enum` alias and using `CommonEnum.TargetControlType.Invalid` in place of the older control-target constants. Once the top-level type goes, these four assignments stop compiling.

I could simply drop the qualifier and let `CommonEnum` resolve by name lookup, since the code is already inside `namespace DeviceCommon`. I prefer writing `DeviceCommon.CommonEnum.FunctionList` in full. A stray `CommonEnum` alias or a member with that name elsewhere in the project could otherwise bind to the wrong type. I still need to check that `FunctionList` in the new enum has `LightSwitch` and `LightDimming` with the same underlying values as before, because saved configs probably compare against those numbers. A test should decode one buffer per load type 1 through 4 and pin the resulting `Type`, together with the delay and dimming fields taken from their offsets.